Selected race boosts are stored as a plain list of ids, so nothing stops the same id from appearing twice, for example in older save data. Toggling such a boost off then leaves it selected while the event reports it deselected. Selections should behave as a true set.

Today `PlayerRaceBoosts.Selected` is a `List<string>`. `ToggleBoost` computes `isSelected` as the negation of `Remove`, then adds the id back when nothing was removed. `Remove` on a list drops only the first match. If an id is in the list twice, one toggle removes a single copy and fires `RaceBoostSelected` with `isSelected` false, but `IsSelected` still returns true. `Contains` is also a linear scan. The same list-as-set pattern appears elsewhere in the profile, such as active stat scopes and onboarding and tutorial ids, and those move to sets alongside this.

I'll make `Selected` a `HashSet<string>` and fold the toggle into one expression: `Add` returning true means the boost was just selected. Otherwise `Remove` runs, and its negation gives false. The short-circuit order matters, so the expression must not be rewritten the other way round. I still need to check that profile serialization round-trips a `HashSet<string>` and that no caller relies on list ordering or indexing. A test should toggle the same boost twice, checking `IsSelected` and the fired `isSelected` value after each toggle. It should also load a profile whose saved ids contain a duplicate and confirm that one toggle deselects it.